Editing a 4x4 transformation matrix in the properties panel breaks on machines whose locale uses a comma as the decimal separator. The matrix is shown as comma-separated columns and semicolon-separated rows. In such locales the numbers themselves contain commas, so the displayed string is ambiguous and edited values fail to parse or land in the wrong cells. The matrix text should show and accept the same format regardless of the user's regional settings.

Separately, editing a property on a document that has no simulation controller currently crashes. It should simply proceed as if no simulation is running.

The matrix-to-string routine builds its text by concatenating doubles directly into a string. That uses the current culture, so on a German or French system 0.5 becomes "0,5". The parser then splits the string on commas and semicolons and calls double.TryParse with the current culture. The existing comment already admits this clashes with the comma delimiter. A value like "0,5" is split into two tokens, and the count or the values come out wrong. Either the edit is rejected or the wrong numbers are applied.

I can see two options. One is to switch the delimiter depending on culture. The other is to pin both formatting and parsing to the invariant culture. Changing the delimiter would alter the displayed format per locale, and every reader of this string would have to know which one to expect. Pinning to CultureInfo.InvariantCulture keeps the documented format fixed and removes the ambiguity at the source. I'll add a small helper that formats a double invariantly and wrap all sixteen entries with it. For parsing, I'll pass NumberStyles.Float with the invariant culture. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers what invariant ToString can emit, such as "1E-05". It excludes thousands separators, which is correct here because a comma must never be read as part of a number. Users typing in the field must now use a dot as the decimal separator. That is the trade-off, and the updated comment should say so.

In the property-change handler, StructureUtils.TryGetSimulationController can probably return null, given its name. Both the StructuralChange call and the IsRunning check dereference it without a null check. I'll guard both. With no controller there is nothing to notify and nothing running, so the lock check alone decides whether the edit is refused.

Tests should round-trip a matrix with non-integer, negative and very small values through format and parse while CurrentCulture is set to a comma-decimal culture such as de-DE. The check is that all sixteen values come back unchanged and that the output contains no locale commas inside numbers. Another test should confirm that malformed input still returns the old value and reports no change. A last test should confirm that a property edit on a document without a simulation controller does not throw.